When saving a customer during opening-document entry fails, the save stops silently. Rows saved before the failure stay saved, and no opening document is posted. The user gets no indication of this. They should see an error that names the customer code that failed, so they know what went wrong.

In the save loop, when a customer save returns an ID of zero or less, the else branch returns immediately. Customers already saved stay saved and remain in lstCustomerID, and the opening document is never posted. The comment says plainly that no message is shown. The user therefore cannot tell whether anything happened or which row caused the stop. The fix is to show an error message before the return.

I keep the early return and the partial-save behaviour as they are. Rolling back the saved rows would be a much larger change. This is only about feedback. I use csAsanMessageBox with Lang.ChangLanguage, like other messages, under a new key Message.SaveCustomerFailed. The message has a Persian fallback that includes Code, so the failing customer is identified, and it uses Message.Error as the title with OK and an Error icon. The comment needs updating to match. A test should check that a failed save shows the message exactly once with the right code and still posts no document.